The "objetos" console command lists each live object's name, tag and position, but says nothing about its orientation. When I debug rotating objects, I can't tell which way they face without another tool. The listing should also report each object's rotation, readably.

Today the "objetos" case walks Motor.Vivos() and prints name, tag in brackets, and transform.position on one line per object. Rotation simply is not part of that string, so it never shows up. I want to append the rotation to the same line, after a space, so the format stays one object per line and anything reading the earlier fields still finds them where they were.

I'll print rotation.eulerAngles rather than the raw quaternion, since degrees per axis are what a person can read at a glance. The quaternion's four components would be exact but hard to interpret. Euler angles can wrap (for example 360 versus 0) and have ambiguous forms near gimbal lock, which is acceptable for a debug listing. A quick check should confirm that a rotated object prints its position followed by the expected angle triple, and that an unrotated one shows zeros.